The traveling entity type exposes several members whose names say nothing about what they do: a getter for the location transition state, a getter for the station the entity is at, a setter for the transition state, a method that puts the entity on a link toward a node, a turnaround flag setter, a parked check, and a can-enter-object check. Call sites in the transfer and travel steps are hard to read and review because of this. These members should carry descriptive names across every caller, with no change in behaviour, so the transfer logic can be understood and maintained.

Today the step code reads the entity's location transition state through bG(), compares it to 0 or to EntityLocationTransitionState values, and puts it into error messages such as ResourceStrings.Ne(). It writes that state through an overload of A() taking the enum. It reaches the entity's current station through bH(), calling b(entity) when leaving from CurrentStation and a(entity) through a null-conditional before SetNewLocation. It places the entity on a link toward a node through another A(someLink, targetNode) overload, and sets the turnaround flag through f(bool) before and after IsBlockedByLink. In other steps, bm() gates a "not parked" error and A(parent element) decides whether routing-in should enter. None of these names says what it does, and because A is overloaded three ways, the real target of a call depends on argument types.

The fix is a plain rename on TravelingEntity: LocationState, SetLocationState, CurrentStation, PlaceOnLink, SetTurnedAround, IsParked and CanEnterObject. I prefer renaming over adding wrapper methods with good names next to the old ones, because wrappers would leave two spellings for the same thing and would not remove the ambiguous A overloads. Splitting A into SetLocationState, PlaceOnLink and CanEnterObject resolves the overloading. Other cryptic members, like bj(), aR(), aS() and the station's a/b/C, belong to other types or have unclear meaning, so I leave them for now.

Order and semantics must not change. In the free-space transfer, the state goes to TransferringToFreeSpace before the station and container detach and returns to None only after SetNewLocation, as the comment there requires. The turnaround flag still has to be set before IsBlockedByLink reads it and cleared on the blocked path. One oddity: the first block sets the flag on exitingE and clears it on entity. I keep the pairing exactly as it is, because a rename must not change behaviour, but it deserves a look afterwards. The null-conditional on CurrentStation() must stay, since the station can be null there.

Every caller needs updating: the transfer step, the process step that sets WaitingToTransferToStation, the step definitions that check FlowingThroughRegulator, the parked-entity step, and TransferNode's enqueue, admission and release paths. Further files probably use the old names too, so I let the compiler find the rest. No test needs new assertions. The existing suite should show that the same trace and error messages come out with the same state values, that a move into free space ends with the state back at None, and that on a blocked link the flag is cleared and the token goes to the alternate exit.